Extracting a form's texts into a resource file goes wrong. Loading the cmb_Select items reads from the ResX file even while the form is being read, when there is no reader. Context menu item texts are stored under the item's Tag rather than its name. Extraction should work, and writing back should find each menu text under its name.

The control walk in cGetControls runs in every FormMode. The cmb_Select branch always clears the combo's items and refills them from Read_ResX, splitting the stored value on "|". In ReadFormForm mode we are writing the ResX, not reading one, so that call has nothing to read from. It probably fails, or at best wipes the items we want to capture. I will add the mode test to that condition so the branch only runs when a reader exists. A separate reading path for ReadFormForm is not needed here.

In the context menu loop, ReadFormForm writes each ToolStripItem with AddResource(item.Tag, item.Text), while WriteToForm reads it back with Read_ResX(item.Name). Those keys do not match, and Tag may well be Nothing. Keying on item.Name makes the two modes symmetric. A round-trip test should extract a form, write it back, and check that the menu texts and combo items survive.